MainMenu repeats the same index loop over the tab control, with a cast to BaseFileTabPage and a null check, every time it needs each tab's file list. I want MainMenu to work with the file lists directly and stop handling tab pages itself, so new menu actions stay short and consistent.

Two places in MainMenu walk the tab control by index: applying the default view after the views dialog, and refresh_all_lists. Each calls tab_manager.get_tab_control().get_count(), fetches every page with get_page(i), casts it with "as BaseFileTabPage", skips nulls, and then calls set_view(default_view) or refresh_tab() on get_list(). That is the same iteration written twice, and MainMenu has to know how TabManager stores its pages and that some pages may not be file tabs.

TabManager already owns tab_control, so I'll give it a lazy enumerator that yields each file tab's list in tab order and skips non-file pages as before. Both loops then become a foreach over the lists. Behaviour should be the same: same order, same filter, same calls. An iterator is cheaper than building a list, but set_view or refresh_tab must not add or remove tabs while it runs, because the count is re-read on each pass. This probably holds, but I should check. A test should confirm that non-file pages are skipped and that every file list gets the call once.